Several float divisions cast both operands to float when casting the left one is enough. The page-number calculation for challenge top rankings is one of them. The redundant casts are noise that static analysis flags. They should be removed without changing any computed value.

The page number is computed as (int)((float)m_offset / (float)m_entryCount) + 1. Once m_offset is cast to float, C# promotes m_entryCount to float for the division anyway, so the second cast does nothing. Dropping it keeps the same float division and the same truncation, so the examples in the comment still hold: offset 40 with 20 entries gives page 3, and offset 10 with 20 gives page 1. The cast on the left operand has to stay. Without it the division would be an integer division, and the surrounding cast would then have nothing to do.

I'm not touching the truncation or the +1. I'm also not switching to pure integer division, even though it would give the same result for non-negative values, because that is a behaviour-level edit and this cleanup shouldn't change behaviour. A zero m_entryCount still gives the same float result as before. The same cleanup applies to the matching casts in the other divisions. A test that pins offset 0, 10 and 40 with 20 entries to pages 1, 1 and 3 would confirm nothing moved.